When I delete a count detail from a station in the station grid, the detail row goes away, but the parent summary count keeps its old traffic total. Afterwards the grid shows a total that no longer matches the details that remain. Deleting a detail should update that summary's total right away and save it.

Right now the delete handler calls StationDetailCount.Delete with the property id. It then reloads the station's summary counts with RefreshSummaryCounts and rebuilds the grid. The old comment assumes the totals might change on their own, but nothing recomputes the owning summary's TrafficCount, so the stored value stays stale. The summary that owns the deleted detail is probably the Tag of the grandparent grid node, the one above the Number of Vehicles row. I'll cast that Tag to StationSummaryCount, call RefreshDetails so its CountDetails no longer include the deleted row, set TrafficCount to the sum of what remains, and save it through OMDAL.StationSummaryCountDAL. This has to happen before RefreshSummaryCounts, so the reload picks up the saved value rather than the old one.

The edge case is deleting the last detail. Sum over an empty set gives 0, so the total should become 0 rather than keep the old number. The test should pin exactly that: after the only detail under summary ID 2 is deleted, TrafficCount for that row must read 0. Linq needs a using for Sum.